In GetFieldNameFor<T>, the local holding typeof(T) is called tt. The name is cryptic and makes the method harder to read. It should get a descriptive name. Behaviour, including both NotSupportedException messages, must stay exactly as it is today.

GetFieldNameFor<T> takes typeof(T) into a local named tt and looks up propertyName on it. If GetProperty returns null, it throws NotSupportedException naming the property and tt.Name. If the property lacks FMFieldAttribute, it throws a second NotSupportedException. Otherwise it returns attr.Name. The name tt says nothing, so I'll rename it to type, which is what the value is. The variable is declared, used for the lookup, and then interpolated into both exception messages, so every one of those uses has to be updated together.

This is a pure rename. The message templates stay the same and still interpolate the type's Name, so callers and any tests that match on the text see identical output. The name type does not clash with anything in scope and reads naturally in C#. Other files may change alongside this, but this method needs nothing beyond its own body. Existing tests for the missing-property and missing-attribute paths should still pass unchanged, and they pin the message text.